The licence view model in ShopQuote is harder to read than it needs to be. Its observable fields are typed with fully qualified System.String and System.Boolean, while the rest of the codebase uses the C# keywords string and bool. The activate and deactivate handlers also hold the re-read licence status in a one-letter local named s. I want these cleaned up so the file matches the project's usual style and is easier to follow. There must be no change to behaviour, to the generated property names, or to the labels and messages users see.

Today the view model declares its [ObservableProperty] backing fields with System.String and System.Boolean. That covers _headline, _detail, _statusMessage, _statusIsError, _hasStatus, _canActivate, _canDeactivate, _confirmDeactivate, _confirmReset, _deactivateLabel and _resetLabel. _licenseKey just above them already uses plain string, so the file is inconsistent with itself. The ActivateAsync and DeactivateAsync handlers await the licence call and then re-read _license.Current() into a local named s. That local is passed to Apply along with the success text or the error. The name says nothing about what the value is, which matters here because the comment explains the status is re-read even on error.

The fix is to switch every field to the string and bool keywords and rename s to status in both handlers. The keywords alias the same types, so the source generator produces identical properties: Headline, StatusIsError, DeactivateLabel and the rest. Their initial values stay the same: empty strings, "Deactivate this PC" and "Reset this PC". I keep the "Text that the button is currently using." comments above the two label fields. The order of the _confirmReset, _deactivateLabel and _resetLabel declarations is unchanged too. Only the type spelling changes. I considered a shorter name like st, but status reads naturally in the Apply(status, …) calls and is consistent across both handlers.

Nothing else has to change for this file. Bindings reference the generated property names, and those are unaffected. The same tidy-up is probably worth doing nearby: unused usings in a services file, a needless local in a WrapPanel items-panel factory, and a reader2 local in the database code that deserves a clearer name. None of these interact with this file. No new test is really needed. An existing test that activates and deactivates should still see the same Headline, StatusMessage and StatusIsError values and the same DeactivateLabel reset after the call. That confirms the renames are purely cosmetic.